Parsing an empty legacy list such as "<list></list>" with MVXml.ParseLegacyMultiValue fails instead of producing a sequence. A list with no value or sequence children should parse as an empty sequence with a count of zero, so empty legacy input stays usable.

ParseLegacyList keeps two optional collectors. arr holds value children, and the first of these fixes the format. list is an MVListBuilder that probably only gets created once a sequence child turns up. At the end it returns arr.Get() when arr exists and otherwise list.Get(). When the element has neither kind of child, both are null, so the final call dereferences a null list and the parse throws instead of returning anything.

The smallest fix is at the return. When list is still null, I fall back to a fresh MVListBuilder and call Get() on it, which should yield an empty sequence. Creating the builder up front would also work, but it would change when list is non-null, and the loop may rely on that. The rule that values win over sequences stays as it is. I'll extend the doc comment to say that with neither kind of child the list is empty. The test should assert that parsing "<list></list>" gives GetCount() of 0.